The UI tests that save or load a plan through the file dialog under Mono are unreliable. The tests set the dialog's file name and press its accept button, but a file or folder already selected in the dialog's view can win over the typed name, so the wrong path is used. When a dialog is left open, the run waits and then fails with a bare timeout that does not say what is blocking it. Every run also leaves more temporary folders in the system temp directory. Dialog answers should be dependable, hangs easy to diagnose, and leftovers cleaned up.

Today `Answer<T>` queues a handler that, when a form of type T appears, calls `fill` right away inside the dispatch and returns true. The plan tests answer the save and open dialogs by setting `FileName` on the `SaveFileDialog` or `OpenFileDialog` and then clicking the shown form's `AcceptButton`. The settings test already does more: it reaches through the dialog form's private `owner` field to the `FileDialog`, puts the path into `fileNameComboBox`, and presses `openSaveButton`. Neither approach clears the selection in the file view. With Mono, a selected file or folder there takes priority over the typed name, so whether the intended path is used depends on what the dialog happens to select first.

I'll move the reflection approach into a single `Ui.AnswerFile(path)` helper and add one more step: clear `SelectedItems` on the `mwfFileView` list before typing the name and clicking Open. The three call sites in the other test files then become one line each. I prefer this over fixing the `FileName`/`AcceptButton` pattern, because the reflection path is the one that already drives the real dialog controls, and one shared helper keeps the private field names in a single place.

Pressing Open can lead the application straight into another modal, such as a message box. Because `fill` runs synchronously inside the answer dispatch, that second dialog would open while the first handler is still on the stack, and it would probably go unanswered. Having `Answer` post `fill` with `f.BeginInvoke` lets the dispatch return first, so the next dialog gets matched like any other. The catch is that `fill` now runs a little later, but the form is still open when the posted call arrives, so that should be fine.

For diagnosis, the 60-second wait keeps its limit. On timeout, though, the message will list every form in `Application.OpenForms` with its type name and text. The existing lookup of `msgbox_text` moves into a `MessageText` helper that falls back to `Form.Text` when the field is missing, so ordinary forms can be described too, and `Messages` uses the same helper.

Temp folders will go under one `planform-tests` root, and the static constructor will delete that root at the start of each run. That way a run cleans up after the previous one, even if it crashed. Deleting inside the current run is unnecessary, but a failed cleanup would throw from the static constructor and break every test that uses `Ui`. I still need to check that nothing else writes under that root and that tests are not run at the same time from two processes. The updated save and load tests should confirm that the plan actually reaches the chosen path and loads back from it, and the settings test should still pick up the program path for both menu items.